When an attached file has no content, and there is no error message, building its status text crashes. The view model then fails with a null reference instead of showing a size. A file with no content data should show a size of "0 kb", so the transfer screen can still list the attachment without failing.

FileStatusDisplay takes the error message when one is present. Otherwise it formats the size from fileAttachmentData.Content. The mb branch is guarded, because `Content?.Length >= 1000000` is false when Content is null. That sends a null Content into the kb branch, which reads `Content.Length` directly and throws. So the null check in the condition steers exactly the null case into the one path that dereferences without any check.

I mean to make the kb branch null-tolerant with `Content?.Length ?? 0`. A missing Content then formats as "0 kb". That matches the comment saying sizes under 1,000,000 bytes show as whole kb. The mb branch stays as it is, since Content can only be non-null there. I prefer this to a separate early check so the single expression and its comment stay accurate. The color logic is unchanged. A test should build the view model with null Content and a blank error message and assert that the status text is "0 kb". It should also cover an empty array, the 999,999 and 1,000,000 byte boundary, and an error message replacing the size.